The field accessors for PeerInfoMessage (connectionId, address, port, isHost, isYou, playerIds) build their native field addresses with a needless double cast through void* before byte*. Every getter and setter carries the same clutter, which makes these lines harder to read and review. The same pattern shows up in other message and networking wrappers too. The address arithmetic should read plainly, and the behaviour must stay exactly the same. Each accessor should still read and write the same native field, and reference stores should still go through the write barrier.

Each property on PeerInfoMessage gets the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The playerIds getter and the reference setters use the same helper, or an intPtr taken from it. The object pointer is cast to void* and then to byte*. The offset from IL2CPP.il2cpp_field_get_offset is added as an int, and the result is cast to int*, bool* or IntPtr* and dereferenced. The address and playerIds setters instead cast the computed address back to IntPtr and pass it to il2cpp_gc_wbarrier_set_field, together with the object pointer and the new value.

The middle (void*) step does nothing. Casting an IntPtr to byte* already goes through IntPtr's explicit conversion to void* and then a pointer-to-pointer conversion, so the compiler produces the same code with or without the extra step. Keeping it only makes an already long expression longer. It also hides the real shape of each accessor: object base plus field offset, read as a given type. I want to drop that intermediate cast everywhere in this file and change nothing else.

I could go further. One option is a shared helper that returns the field address. Another is the IntPtr-plus-int arithmetic I'm using in another wrapper, where new IntPtr((void*)...) collapses to plain addition. For this file, byte* arithmetic is already the consistent form. The write-barrier calls still need the (IntPtr) cast on the address argument because the function takes an IntPtr. So the smallest edit is to delete (void*) and leave each cast target and each expression's structure alone. A helper would change every accessor's shape at once, and that is a bigger step than a readability cleanup calls for. I'm making the same small edit in the ObjectSpawnMessage accessors, where the struct reads drop (void*) in both the address computation and the dereference, and in the hook accessor elsewhere. The pattern should read the same across files.

I need to make sure the edge cases behave as before. The offset is still added to a byte*, so it stays a byte offset. The read type still matches the native field: int for connectionId and port, bool for isHost and isYou, and IntPtr for the string and array references. The NotNull pointer helper is still called first, so a collected or empty wrapper fails the same way as before. The playerIds getter keeps its handling of a native null array as a managed null, and I'm not touching that logic. The setters for address and playerIds still go through the write barrier, with ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr as before, so null stores keep their current behaviour.

Other wrappers that use the same cast pattern probably want the same cleanup, and I'll check them as I go. No call sites change, since the property signatures don't move. The compiler should accept (byte*)IntPtr directly, and a build will confirm that on the toolchain in use.

A test should pin down that nothing moved. For a live PeerInfoMessage, writing connectionId and port and reading them back should round-trip. isHost and isYou should round-trip true and false without touching neighbouring fields. address should round-trip a string, and null should round-trip as well. playerIds should round-trip an array and also a null array. Comparing those results against the current build would show the cleanup is purely cosmetic.